Importing the GSTR-1A e-commerce unregistered-person amendment sheets (ECOMAURP2BA and ECOMAURP2CA) can leave the detail tables half-updated. If anything fails partway, the replace-mode delete has already removed the non-uploaded rows, and whatever rows were inserted before the error stay behind. The user ends up with a mix of old and new data that matches neither the sheet nor the previous state. Each sheet's import should be all-or-nothing: on any failure, the tables should look exactly as they did before the import began.

Today both ImpGSTR1AEcomAURP2BA and ImpGSTR1AECOMAURP2CA run their work as separate statements on cnGST. When AppendON is false, each first deletes the rows for the current Gstr1Id whose ctlUploadFlag is not 'U' or is null, then inserts rows from the sheet with a duplicate check. The catch block logs through Logger.DBError, assigns strError in 2BA and appends to it in 2CA, and returns false. No transaction is used, and the 2CA comment admits that rows inserted before a failure stay in the table. A failed import therefore keeps the delete and a partial set of inserts.

I plan to declare a MySqlTransaction as null before the try. I will open it on cnGST right before the replace-mode delete and commit it just before return true. In the catch, I will roll back only if the transaction was opened, and swallow any error from Rollback so the original exception still reaches the logger and strError is still set. Starting the transaction there, and not at the top of the method, keeps the earlier DataTable preparation outside it. That part does not touch the database, so a failure there has nothing to undo. I will also fix the 2CA comment so it describes the rollback.

Some things still need a look. The commands are built with only cnGST. With MySql.Data that probably enlists them in the open transaction, but the provider behaviour needs checking, and it may be cleaner to pass tx to each command. Any early return inside the try between BeginTransaction and Commit would leave the transaction open. If a caller shares cnGST and already holds a transaction, nesting would fail. A test should force an insert failure partway through a replace-mode import. It should then check that the rows not flagged 'U' are still there, that no new rows were added, and that rows flagged 'U' are unchanged.